When the cloud server address is typed without the "http://" scheme, a background sync round fails while trying to log in again, and that failure escapes the round. It should not take down the terminal or stop later rounds. A bad round should be contained, and once the operator corrects the address, the next scheduled round should log in and store the cloud token without a restart. Sync must keep running unattended on the device.

SyncService.Start(intervalSeconds) schedules rounds on a timer after the delay in TerminalOptions.Sync.InitialDelaySeconds. Each round re-logs in with the cloud_server_url, cloud_username and cloud_password config values before it pushes pending items. When the URL has no scheme, building the request probably throws before any HTTP call is made, so it is not a failed-response result the round already handles. If the timer callback does not catch it, which is likely with a fire-and-forget or async-void body, the exception goes unhandled and can end the process or end the timer loop. I want the whole round body wrapped so that any exception is logged and dropped, not just the network call, because failures can come from config parsing and URI construction as well as I/O. Catching per call site would leave gaps. Rounds must keep firing on later ticks, and Stop must still end them cleanly.

The test should show both survival and recovery. I set the initial delay to 0 and start the timer with a 1 second interval. I point the config at a loopback server with the scheme stripped, then wait 1500 ms so at least one failing round runs. Then I restore the proper URL and poll up to 100 times at 100 ms for cloud_auth_token to become "t", which the loopback login returns. The finally block stops sync so no timer outlives the test.